Saved detail layouts don't load reliably across machines with different regional settings. The text forms of font size, width, height, max width and max height are written and read using the current culture. So a value saved as "12,5" on a comma-decimal system can fail or be misread elsewhere, and the text for NaN and infinity can vary too. I want these values saved in one culture-independent form that loads the same everywhere. Files already saved in the local format, and values typed in the local format, should still be accepted.

Each of the size properties in DetailProperty (FontSize, Height, MaxHeight, MaxWidth, Width) keeps two fields: a double, and a string twin ending in S. Setting the double refreshes the string with a plain value.ToString(). Setting the string calls double.Parse(value). Both calls use the current culture. The constructor assigns NaN to FontSize, and probably infinity to the max sizes, through the double setters, so even defaults become culture-formatted text. Because the saved file carries the S text, a file written under a comma-decimal culture holds "12,5". Parsing that under a dot-decimal culture fails or gives the wrong number. The culture's NaN and infinity symbols may also differ from what another machine expects.

The writing side is simple. Every double setter should format with CultureInfo.InvariantCulture, so new files always use a dot, and NaN and infinity always use the invariant text. The reading side needs more care. Parsing only with the invariant culture would break files people already have, and it would reject a comma typed by a user in a comma-decimal locale. So I parse with the invariant culture and NumberStyles.Float first, and fall back to the old double.Parse(value) if that fails. I put this in one small static helper so the five string setters stay short.

NumberStyles.Float matters here because it does not allow thousands separators. Text like "12,5" therefore fails the invariant attempt instead of being read as 125. It then falls through to the current-culture parse, which gives 12.5 on a comma-decimal machine as before. Plain numbers, exponents and the invariant NaN and infinity strings all pass the first attempt. Null still reaches double.Parse and throws, as it did before. Non-numeric text still throws a FormatException. The setter still replaces the text before parsing, so the comment about the text already being replaced still holds. I only update the parsing remark and the constructor comment.

There is one visible effect. After any assignment to the double, the text field shows the invariant form, so a user in a comma locale will see a dot. That is the price of a portable file format. MinHeight and the other plain doubles have no text twin, and the serializer probably already writes them in a culture-independent way, so I leave them alone. No other file should need changes, though callers that compare the S strings to culture-formatted text would be worth a look.

Tests should run under a comma-decimal culture such as de-DE. Setting Width to 12.5 should give WidthS "12.5", and setting WidthS back should give 12.5. NaN and positive infinity should survive a text round trip. Legacy text "12,5" should still parse to 12.5 under that culture. Under en-US, "12.5" should parse directly. Null and garbage text should still throw.